The anonymizer for public documents leaves some domestic phone numbers visible. Any PhoneRegex match carrying 13 digits is thrown out, so its digits come through unmasked. Numbers of 13 digits should be redacted the same way shorter ones already are, so no personal contact data leaks into the published document.

In the method that collects SensitiveTextRange entries, every PhoneRegex match is filtered by CountDigits. A match is kept only if it has between 9 and 12 digits. The InternationalPhoneRegex filter allows up to 15. So a domestic-format number whose digits total 13, perhaps because a prefix or extension is written into it, passes the regex and is then dropped. Unless another pattern covers it, it stays in plain text.

The narrow fix is to raise the PhoneRegex upper bound from 12 to 13 and update the comment to match. I would not widen it to 15 like the international filter, because longer digit runs are more likely to be reference numbers or IDs and would cause false redactions. Overlaps with CnpCandidateRegex matches probably need a look, since raising the bound could now catch digit sequences that another rule already handles. Tests should check that 13-digit phone matches are redacted, that 9-digit ones still are, and that a 14-digit match from PhoneRegex alone is not.